In GetMofangParams the local dictionary is named "reslut", a misspelling of "result". It makes the method harder to read and to search. I want the spelling fixed with no change to what the method returns or how it parses the url.

GetMofangParams builds a dictionary in a local called reslut. It splits the url on '/' and '|', drops empty pieces, and adds each piece that splits into exactly two parts as a key/value pair. Then it returns the dictionary. The name is only a typo. Because the variable is local, renaming it to result touches just its declaration, the Add call and the return. Callers cannot see the name, so nothing outside the method has to change.

I keep the behaviour exactly as it is. That includes Add throwing when a key repeats, which the existing comment points out. A cosmetic fix is not the place to change that. A related misspelled encoding field, UFT_8, is being renamed to UTF_8 in another helper file. Unlike this local, that field is public, so its uses elsewhere in the project probably need checking. A test would only have to confirm that "a:1|b:2" still yields {a=1, b=2}.